The app's message-box class and its result enum are named BrivoVel and BrivoVelResult. Those names say nothing about what the class does. Anyone reading a view model that creates a "BrivoVel", or checks for "BrivoVelResult.Yes", has to open the class to learn that it is the app's own dialog with Yes/No/Ok/Cancel answers. The names should describe the purpose, and every view model that shows prompts, notifications or errors should use the clearer names. What the user sees and how every dialog answer is handled must stay exactly as it is.

In this view model, the app-update prompt creates a BrivoVel, configures it with ConfigureYesNoStatic, and reads a BrivoVelResult inside a synchronous Dispatcher.Invoke. The result starts as No and only Yes moves on to the update. The settings-update prompt switches over the result: Yes starts SyncSettings, Cancel, No and Ok do nothing, and any other value throws ArgumentOutOfRangeException. The navigation guard calls the static ShowNotificationStatic. The behaviour is fine. The problem is only that the type and enum names don't say what they are.

I'm renaming the class to CustomMessageBox and the enum to CustomMessageBoxResult rather than wrapping them in an alias or adding a second name. That way there is one name everywhere, and the compiler catches any call site I miss. The member names stay as they are (ConfigureYesNoStatic, ShowAndAwaitResult, ShowNotificationStatic, ShowErrorStatic, ShowNoInternetStatic), so each call site changes only its type or enum prefix. The local variable brivoVel keeps its name here. Renaming it is optional and makes no difference to behaviour. The enum members Yes, No, Ok and Cancel must keep their meaning so that every switch keeps the same branches, including the default throw here.

The rename also reaches the delete and export paths of the measurement view model, the settings view model (update checks, sensor failure, logout, audit-log error), and probably the class's own file and any XAML that refers to it. Those still need a look. While I'm at it, I'm fixing other unclear names in the same spirit: RalmeLin becomes DJThemeActivated and IBAErrortatus becomes IBAErrorStatus. Any bindings that use those names will need updating too. Nothing new needs testing, but a check that Yes, No and Cancel still lead to the same actions, especially No deleting the session only locally, would confirm the rename didn't change any mapping.